The two tool pickers that float over the mapping grid (forming tools and SP tools) need to show their entries, and choosing an entry needs to fill the cell under them, as soon as the form is loaded. Today the form wires the pickers to the grid only at the end of loading, after their lists are bound, so that may not hold. The tests need to drive the pickers the way a user does.

During load, ReadXml runs, then BindSWF, BindSPT and BindData fill the pickers and the grid. Only after the event hookups do m_cmbSWF and m_cmbSPT get added to dataGridView1.Controls. A WinForms ComboBox bound through DataSource probably builds its Items list only once it has a BindingContext, which it takes from its parent. So while the bind methods run, and possibly while BindData fills rows, the pickers likely have no parent and no items. Whatever reads or selects entries by name then sees empty lists. The fix is to add both pickers to the grid right after ReadXml, before any binding. I could instead give each combo its own BindingContext, but that hides the real order problem and leaves the parent-dependent behaviour unclear. The order of the Controls.Add calls stays the same, SWF first, so tests that take the first ComboBox as forming tools and the second as SP tools keep working.

The tests stop reading the DataTable behind each picker. Now they read box.Items through GetItemText and pick with FindStringExact after setting CurrentCell. That pins down what the user actually sees. It also pins down that a pick goes through the SelectedIndexChanged handlers into the cell. Blank entries are still filtered out.